The LocalAgent CLI verbs status, stop, mock and doctor each carry their own copy of two rules. One is the "not running" answer (exit code 10, the stopped payload, and startupId only when the user supplied one). The other is the 30-second cap on --timeout-ms for control-pipe waits. The copies have already drifted: mock still checks process validity its own way. I want one definition of each rule shared by all verbs, so their answers and timeouts cannot diverge.

Right now StatusCommand has an internal Stopped(LocalAgentCliOptions) that StopCommand borrows. MockCommand has a private Stopped(MockCommandOptions) with the same payload shape and exit code 10. The comment in StatusCommand's copy says its startupId rule is "as in "mock"", while mock's comment does not mention status. Status, stop and doctor each compute TimeSpan.FromMilliseconds(Math.Min(options.TimeoutMs, 30000)) inline. Mock also calls TryValidateProcess, and only on "process-not-found" does it delete the descriptor and report stopped. Status and stop use TryValidateManaged and its stopped flag instead.

The two option types differ, so I'll make MockCommand.Stopped internal and have it take plain json and startupId values, not an options object. Status and stop will call it, and StatusCommand's copy goes away. The JSON shape stays the same: startupId is included only when it is non-null. The cap becomes a ControlTimeout property on LocalAgentCliOptions. I'll switch mock to TryValidateManaged so that all three verbs decide "stopped" the same way. I need to check that TryValidateManaged deletes the matching descriptor when the process is gone, as mock's old code did. Otherwise mock would leave stale descriptors behind.

Tests should cover these cases:
- The stopped payload for status, stop and mock, both with and without --startup-id.
- Exit code 10.
- A --timeout-ms above 30000 yields a 30-second control wait.
- A non-vanished validation failure still gives unreachable with managed=false.